The track and sequence methods use meaningless parameter names like p0, p1 and p2, so callers and maintainers cannot tell which argument is a 1-based track index, a tick position, a tempo or an error code without reading the body. The parameters should carry descriptive names in both the interfaces and the implementations, with no change in behavior.

Today AddAt takes p0, a 1-based track position where -1 means append. It writes p1 as an HRESULT: 0 on success, or E_INVALIDARG when the position is below 1 or above Count + 1. Remove takes p0 as a 1-based index and silently ignores anything out of range, but Renumber runs either way. Nothing in the names says any of this, and the comments have to explain p0 by name. I rename them to iTrack and hr and reword the comment to match. The logic, bounds and return codes stay exactly as they are.

The same problem exists in the sequence code. There I rename to ticks, tempo, ticksTempo, ticksGoal, ticksLeft and msec. In GetNextEvent1 I rename to ticks, evkind, dw and iTrack. I keep ITracks and ISequence consistent, including the explicit SetTempoAt implementation, so the declarations and implementations read the same. Renaming positional parameters does not break positional callers. Named-argument callers probably need a look. Existing tests should pass unchanged, since the only observable difference is the names.